When a player edits an existing world-map bookmark and clears its name, the edit dialog does not refuse the blank name with the same "Enter a name." error that creating a bookmark with an empty name gives. Editing should reject a blank name with that error, so a bookmark cannot end up unnamed and the two dialogs act the same way.

The create flow probably already validates the name and raises an error dialog with "Enter a name." when it is empty. The edit dialog for an existing bookmark probably lacks that check or shows some other text, so a player can clear the name and save. I want the edit dialog to apply the same rule and fire the same error event, which opens a GenericDialog carrying that text. I'd rather share the validation and message between CreateBookmarkDialog and EditBookmarkDialog than copy the string, so the two cannot drift apart. Whether whitespace-only names count as blank should follow whatever the create path does. That still needs a look.

The test should go through the real flow. It creates a bookmark named "Mine" at a known coordinate and waits until the BookmarksController list holds it. It then opens the edit dialog for that place, empties the InputField and presses confirm. It runs until an OpenErrorDialog event arrives, then checks that the opened GenericDialog shows "Enter a name." exactly.